The modal dialog classes do not build: their IsModal, ShowModal, CloseModal and SetModalAlpha are marked as overrides, but the page base classes have no matching virtual members. The dialogs should compile, keep their modal open and close behaviour, and still let subclasses customise these methods.

UiDialog marks IsModal, ShowModal and CloseModal as override, and UiDialogValteLin does the same for ShowModal, CloseModal and SetModalAlpha. The compiler rejects them because UiPage and UiPageValteLin probably do not declare these members as virtual or abstract. I could add virtual stubs to both page bases. But modality belongs to dialogs, and plain pages should not carry that API. So I declare the methods as virtual where the dialogs first introduce them. That fixes the build and keeps them overridable for subclasses further down. The bodies stay as they are.

I still need to check two things. First, whether either page base has a same-named non-virtual member, because that would become hiding and call for new. Second, whether any code calls these through a UiPage reference, since that call would no longer dispatch to the dialog. A test should pin the ordering the doc comments describe. ShowModal sets _IsModal before UiManager.OpenModal runs. CloseModal hides the page first, then calls UiManager.CloseModal, and clears the flag only after that.